The web test base class can only fetch a path as text or JSON and can only post JSON bodies. The new WeChat Pay tests need two more things. They must fetch the generated QR code image as raw bytes so it can be decoded. They must also post the raw XML notification that the payment provider sends.

The shared base class already wraps the HTTP client with GetText, a JSON Get built on it, and a JSON Post. All of them go through Client and BaseUrl.Value. That covers the JSON endpoints but not two WxPay cases. The QR code endpoint returns a PNG, and reading it as text would corrupt it. WxPay/ResultNotify expects an XML body, not serialized JSON. I'm adding GetBytes, which uses GetByteArrayAsync, and PostText, which wraps the body in a UTF-8 StringContent and returns the response text.

I keep the same blocking .Result pattern and path concatenation as the existing helpers, so every helper behaves the same way. PostText returns the body regardless of status code, so the tests can assert on error replies such as the FAIL answer to "not xml". GetByteArrayAsync probably throws on a non-success status, which is acceptable for the image fetch. The WxPay tests exercise both helpers: the PNG must decode back to the code_url, and the notify answers must carry the expected messages.